The settings panel is built twice: once for a run and once, by hand, for the main menu. Both copies create the same volume sliders, so they can drift apart. Both scenes should get their volume sliders and Back button from one shared definition.

Right now GameSettings builds a "SettingsMenu" UiState with a SettingsMenu component for the in-run scene. Meanwhile the menu's Settings method repeats that work inline: the same UiState name, the Master, Music, Effects and Ambient sliders, and panelAnimator from Animate(go). It then adds SettingsMenuState, UIBackPress and the VR, SignOut, Reset and Back clicks. I'll rename the in-run builder to SettingsPanel, since it is no longer game-specific, and note that it covers the sliders and Back. Settings will call it and take go from menu.gameObject. The game scene's call site must be renamed too.

Edge cases: Settings must stop wiring its own Back click to menu.Close. Otherwise the shared panel and the menu would both attach Back. I also need to confirm that SettingsPanel still adds the Animator, because SettingsMenuState reads go.GetComponent<Animator>(). A test should check that the menu settings panel has exactly one Back handler, has all four sliders assigned, and still has its animator. It should also check that VR, SignOut and Reset stay menu-only.